Contest portfolio rows go out of order once a block gets past nine holdings. The table sorts row names alphabetically, so "10" lands ahead of "2". Rows should always show in the order they were added, with the add button staying last.

Right now each new row is named with entryCount.ToString(). The count starts at 1, so the first row is "2". The add button is then renamed "999999" and the table is switched to UITable.Sorting.Alphabetic. Alphabetic compares the names as text, so "10" sorts before "2" and "11" before "3". The layout breaks as soon as a block has nine or more rows. The fix is to zero-pad the row names with ToString("D5"), so text order matches numeric order, and to update the comments to match.

I'd rather pad than switch to a numeric comparison, because that keeps the existing Alphabetic mode and the "999999" button name. The padded names are five characters against the button's six, but "0" sorts before "9", so the button still comes last. Past 99999 the width grows, which is far beyond any realistic holding count. DraftPortfolioBlockEntry names its rows the same way and its button one past the last row, so it needs the same padding. A test should add twelve or more rows and check that they appear in insertion order with the button last.